When a pudding refill period ends at Home while the stock is below its cap, the stock should refill and the next period's countdown should start at once and tick down in real time. Nothing pins this down today, so a refill that never happens or a countdown that stalls could slip by.

The home screen tracks pudding refills from a start time saved under StartTimeNew, with a cap in puddingMaxQuantity and a level in PuddingUpgradeNo. The case to cover is a period running out while the player is on Home with an empty store. The stock should go up, and a fresh period should begin from that moment. The pudding/time label should then keep counting down, with a whole period of about four hours showing as hours and minutes. I still need to check how the Home code handles rollover: whether it resets the start time and whether the label is refreshed each second or only on entry.

A test should set the period to end a few seconds after reaching Home, starting from zero pudding and a cap of 7 at level 1. After the period ends, it should assert the stored count of 5. About a minute later, it should assert the label reads "03:58", which shows the new period started and has advanced.